In the EvbeNor SMS parsing code, the two GetGPSDataFromEvbeNorSMS overloads spell "GPS" as "Gsp" in their parameter names, local variable and XML doc param tag. Examples are smsGspDateTime and gspDateTime. The typo makes the code harder to read and search. It also looks careless next to the correctly spelled GPSData and gpsData. Every identifier and doc reference in these methods should spell GPS correctly. Parsing, the fallback to the SMS time and the returned data must not change.

Today the string overload of GetGPSDataFromEvbeNorSMS takes smsGspDateTime and starts a local gspDateTime from smsDateTime. It then tries to parse the trimmed string as "yyyyMMddHHmmss" with the invariant culture, marks the result as UTC, converts it to local time, and keeps the SMS time if anything throws. It passes the value to the DateTime overload, whose parameter is also called gspDateTime and which copies it into gpsData.Time. The doc comment's param tag says smsGspDateTime too. Everything works. The naming is just a transposed typo of "gps" repeated across both methods.

I'm fixing it as a pure rename: smsGspDateTime becomes smsGpsDateTime, and gspDateTime becomes gpsDateTime in both the local and the second overload's parameter. The param tag has to change in the same step, or the XML doc would point at a name that no longer exists and probably raise a documentation warning. I'm not touching logic or the catch-all. Both methods are private static, so the parameter names aren't part of any public surface. Still, any caller using named arguments such as smsGspDateTime: would break, so I need to check call sites within the class for that.

Behaviour should be identical, so existing tests, if any, should pass unchanged. The things worth pinning down are what the rename must preserve. A valid 14-digit string, with or without surrounding whitespace, should come back as the local-time equivalent of that UTC instant. A malformed string should leave Time equal to smsDateTime. The project should also build without new doc-comment warnings.